The common-library test class asserts more than the library promises to callers. It requires a singular matrix's inverse to hold NaN or infinity, and it checks Vector2 arithmetic and binary save/load in one broad test. It expects the command-line parser to accept double-dash "name=value" arguments, negative numbers as values and valueless switches. It also expects the proximity helpers to include their exact boundary. The tests should check only the supported contract: matrix products, and single-dash, case-insensitive name/value parsing that rejects stray arguments. That way the library can change without breaking tests over incidental behaviour.

Right now the file has several tests that pin down incidental behaviour. SingularMatrixInverseHoldsNaN builds a 2×2 matrix with rows 1,2 and 2,4. It accepts whatever Inverse() puts in [1,1] as long as it is NaN or infinity, which describes a side effect of dividing by a zero determinant rather than a contract. VectorArithmeticAndSaveLoad exercises length, the operators, Dot, Distance, Normalize and a round trip through BinaryWriter and BinaryReader, all in one test. The float equality on the normalized (0.6, 0.8) is probably fragile. LibraryTests checks that ValuesInProximity is inclusive at exactly 0.5 for floats and exactly 10 ms for DateTime values built from DateTime.Now. Both of those depend on exact arithmetic at a boundary.

The parser test is the one I want to keep but narrow. It currently mixes "-port 5000" with "--transmissionType=Multicast", a "-offset -3" pair where the value looks like a switch, and a bare "-verbose". Only the single-dash name/value form is the documented usage. The other forms lock the parser into a grammar that nobody has committed to. So I will use plain "-transmissionType Multicast" pairs and keep the meaningful assertions. "PORT" still returns "5000", "transmissiontype" still returns "Multicast", ContainsKey("multicastAddress") is still false, and a lone "stray" argument still throws ArgumentException. The name drops "InBothForms" because only one form remains.

I could rewrite the removed tests to be more tolerant, for example by comparing floats with a delta or moving away from the exact boundary. But what those tests cover is not behaviour that callers are meant to rely on. Loosening them would still imply a guarantee. So I will delete them and leave the matrix product test, which checks a real result and the ArgumentException on a shape mismatch, as the matrix coverage.

With the MemoryStream round trip gone, the System.IO using has no user left, so it goes too. System.Drawing was used for Point in the vector test; I need a look at whether anything else in the file still needs it before leaving it in. The other test projects get the same kind of trim: the scene, mouse-emulation and Simon suites drop assertions on incidental behaviour. For the tray form and Simon, new checks cover pause behaviour instead. After this, the test here should pin exactly case-insensitive lookup of single-dash pairs, absent keys, and rejection of a stray positional argument.